The sun/moon item and several other item components compare data.type against bare integers such as 2, 3, 8, 9, 11 and 13. This makes it hard to tell which item each branch is for. The type checks should say which item kind they mean, so the code is easier to read and safer to change.

In the sun/moon component, a type of 3 sets the starting state: the moon is raised to +radius and the sun is lowered to -radius. The same check decides which body is hidden once the swap animation finishes and the collider is switched back on. In the animation setup, type 2 picks the moon as target1 and the sun as target2. The meaning of some numbers lives only in comments, and the comments match the code. For example, "Type 2 moves the moon" is paired with a branch that sets the moon as target1. Other item classes use the same pattern: explosion and blink effects check 8 and 9, the bonfire checks 11, and the bone put-back checks 13.

I will replace each literal with a named member of ItemTypeConst in Game.Const: MOON, SUN, MIDDLE_ANIM, BIG_ANIM, BONFIRE_2 and BONE. I will add the using directive where a file needs it. I am not switching to an enum, because data.type is compared as an integer everywhere and is probably loaded from config. The main risk is a constant whose value does not match the literal it replaces. Those values need checking against ItemTypeConst, because the behaviour must stay exactly the same. A test could set up a sun/moon item with each type and check the starting positions and which body ends up hidden.